In the cluster layout code, the local that holds each atom's orientation is called `rot`. It sits right next to `rotation`, which is the transform that tilts the orbit plane, so readers easily mix the two up. The name should say what the value is for, and behaviour must not change.

The method computes two quaternions with `GameEngine.RotateToVector`. `rotation` turns `Vector3.UnitY` toward `direction` and is applied to the orbit-circle positions. The other turns `frontAxis` toward `direction` and is assigned to every child's `Orientation`, both in the single-child branch and in the `ForEach` branch. Calling the second one `rot` puts two nearly identical names side by side, and that invites someone to use the wrong quaternion when editing either branch. Renaming it to `atomOrientation` says that it is the facing assigned to each atom, not the plane transform.

I am leaving `rotation` alone because the comment above it already explains it, so only the ambiguous partner needs a new name. This is a pure rename of a local, so there are no edge cases, and nothing outside the method refers to it. Every use of it is in this method and gets updated: the single-child assignment and the lambda assignment. A test would only confirm that the child positions and orientations come out the same as before. Existing layout tests, if there are any, should pass unchanged.